The Bug constructor names its bug-type parameter BugType, exactly the same as the BugType property it assigns. That makes the constructor confusing to read and easy to get wrong. The parameter should follow the usual lower-camel-case convention, with no change in behaviour.

In the Bug constructor, the parameter is called BugType, the same name as both the property and the BugType type. Because a parameter shadows a member of the same name, the assignment only works thanks to the explicit this. qualifier. Any later bare use of BugType as a value inside the constructor would silently refer to the parameter rather than the property. The comment "Type has more priority" shows the ordering here matters, so the ambiguity is a real hazard and not just style.

Renaming the parameter to bugType removes the shadowing and matches how gamePage and cellToAttach are already named. I keep the this. qualifier on the assignment for clarity, although it is no longer required. Positional callers are unaffected. Any caller using a named argument BugType: would break, so that probably needs a search of the project. Since behaviour does not change, the existing tests only need to keep passing. A check that the constructed bug's BugType equals the value passed in is the useful thing to pin down.